The loop that builds the search term list from a parsed simple query uses misleading names: a misspelled array called `termmsAll`, and a plural loop variable `terms` that holds one term at a time. The names should read correctly so the code is easier to follow and maintain, without changing behaviour.

The code splits `a.AdvancedAll` on spaces into an array named `termmsAll`. It iterates with a variable called `terms`, lowercases and trims each entry, and adds non-empty ones to `lsTerms`. A second loop over `lstTerms`, which `API.get_terms` returns for `AdvancedPhrase`, also names its loop variable `terms` and strips double quotes. The typo and the plural names suggest each item is a collection when it is a single string, and that slows reading. I rename the array to `termsAll` and both loop variables to `term`.

This is a purely local rename. The variables are declared and used only inside these blocks, so nothing else needs updating, though I should check that no `term` or `termsAll` identifier already exists in the enclosing scope. `lstTerms` and `lsTerms` sound confusingly alike, but I leave them alone to keep the change small. There is no behaviour to test beyond confirming the file compiles and that existing search-term extraction results are unchanged.